The debris-spawning code in this explosion/effect routine uses an opaque local name, `num2`, for how many debris pieces to spawn. This makes the size-based count and its cap hard to read and maintain. I want the variable to say what it counts, with no change in behaviour.

Right now the routine scales `vel` by `game.frameComp`. It then computes a count in `num2`: it starts at 2, adds `(int)(size / 4f)`, and caps the result at 10. It loops that many times, placing each piece at a random offset within `size` around `pos`. Nothing is wrong with the logic. The trouble is that `num2` tells a reader nothing, so the cap of 10 reads like a magic number on an anonymous value.

I'll rename it to `numDebris` and keep the arithmetic, the cap and the loop bound exactly as they are. I'm not pulling the 2, 4 and 10 out into named constants here. That would widen the change, and this is purely a readability pass. The name is local, so nothing outside the method depends on it. Other similarly named locals elsewhere probably deserve the same treatment, but that needs a separate look. A test, if any, should only confirm that the spawned count for a given `size` stays unchanged, including hitting the ceiling of 10.